When the device stops answering partway through a mobile sync session, the insert, modify and delete sessions never return. They keep resending the step-four acknowledge and waiting, so the calling thread hangs for good. The sessions should instead give up once no reply comes, whether the device is gone or its reply cannot be parsed. The caller then gets control back, and the service can still be stopped cleanly afterwards.

In StartInsertSessionWithDomain, step four loops until a top-level element of the reply is the boolean false. A null reply (nothing received, or a reply that did not parse) matches nothing, so bFinished stays false and the acknowledge goes out again forever. The modify and delete sessions loop the same way. The smallest fix is to treat a null reply as the end of the loop in all three sessions, next to the existing check for false. I would not add a retry count or a timeout, because an absent reply already tells us the connection is finished. I will also reset socket_fd to 0 after CFRelease in the cleanup paths. That probably stops a later StopMobileSyncService from releasing the same handle twice after a failed session, though the stop path still needs a check.

The test should queue replies for steps one to three, then one reply of true and "processing", then nothing. On its own thread, the insert session must end within a timeout. It should return null and send exactly 7 messages, which pins down that the acknowledge is resent after the not-done reply but not after the missing one. Next, modify and delete sessions start with no replies queued at all and must also end in time. Running each session on a background thread with a bounded Join keeps a regression from hanging the test run.